In the test harness, an assertion or exception thrown by a queued answer inside a modal dialog does not fail the test that opened the dialog. It happens inside a timer callback during the modal loop, so the error is lost and the test may pass or fail for an unrelated reason. A failure inside a modal window should fail the click that opened it, with the original error attached.

Today a click starts the timer, invokes the handler or calls PerformClick, then stops the timer and pumps messages with Application.DoEvents. The timer's tick finds the modal form, records its text in seen, and either closes it, if no answers are queued, or runs the next queued answer on it. When an answer throws, for example an Assert inside Then(...), the exception comes up through the timer tick inside the modal message loop. It does not reach the test method, and the modal may stay open. The new tests lean heavily on Then callbacks that assert on dialog state, so I need those failures to surface.

I'll wrap the answer call in a try/catch. On an exception I keep only the first one in a field, since later ones are probably knock-on effects, and I close the modal so the handler can return. The shared stop-and-pump tail of both click paths becomes one Done helper. After DoEvents it takes the stored failure, clears it so the next click starts fresh, and rethrows it wrapped in an InvalidOperationException with the original as inner exception. That way the stack and message survive. I rethrow on the test thread, not inside the tick. A test should pin down that a throwing answer makes the click throw, and that the click after it does not throw again.